When an existing EMS user is updated, the form does not check whether the new user name is already taken by another account, though it does check the PIN. Two accounts can end up with the same name. Updates should reject a name that belongs to a different user, while still letting an account keep its own name.

In the update branch, the controller checks only the PIN. It looks through input.EmsUserList for an entry whose Pin matches input.Pin, ignoring case. It skips the entry whose Id.extension equals input.EmsStaffId, so the account being edited can keep its own PIN. Nothing in that branch compares input.EmsUserName against UserName, so a rename that collides with another user goes through.

I'll add a name check in the same shape as the PIN check. It matches UserName against input.EmsUserName with InvariantCultureIgnoreCase, excludes the current account by its id extension, and adds "The EMS User name already exists!" as a model error. Because it follows the PIN check's pattern, both errors can appear together. The create branch probably has its own name check, but I still need to confirm it does. A null UserName in the list would throw on Equals, as it would for Pin. Tests should cover renaming to another user's name in a different case (rejected), keeping the same name (accepted), and a name plus PIN clash together (both errors).